The unit tests for this Excel lesson stop at AU4x4112. Two more units, AU4x4113 (copy the formulas down) and AU4x4114 (format amounts with thousands separators), have no tests. Without them, a grading error in either unit goes unnoticed. Each needs a test proving that correct work scores 100 and wrong or absent work scores 0.

The class already tests each unit in pairs. One RunUnit call carries a learner action that does the step correctly and is asserted to score 100, and another does it wrong and is asserted to score 0. AU4x4112 is the last one covered. For AU4x4113, the right action copies D5:E5 into D6:E10 so the formulas fill down. The wrong action writes a constant 1 into that block, which looks filled but has no formulas, so the grader must tell a value from a formula. For AU4x4114, the right action sets "#,##0" on B5:B11, C5:C10 and D5:D10. The zero case runs with no learner at all, which checks that an untouched sheet gets no credit.

The exact ranges the grader expects still need checking. B reaching row 11 while C and D stop at row 10 is probably a totals row, but I should confirm it against the unit definition. When a score disagrees, the console output is not enough to see why. It helps that the Host now lets EXCEL_TESTS_LOG name a file where each run's runner output is appended, so I can read why a grade came out as it did.